Saving a "last value" works only the first time. Once the LastValues key exists under the current user's software key, later calls to SetValue fail and only log an error, so the remembered value never updates. Repeated saves should overwrite the stored value.

SetValue builds the path softwareName + @"\LastValues" and opens it with Registry.CurrentUser.OpenSubKey(registryAddress). That overload returns a read-only handle. On the first run the key is missing, OpenSubKey returns null, and CreateSubKey gives a writable key, so the write succeeds. On every later call the read-only handle is used, SetValue on it throws, and the catch only logs the error. The existing doc comment even describes this behaviour. The fix is to pass true for writable to OpenSubKey. I could instead always call CreateSubKey, which opens an existing key writable. But the open-then-create shape is already there, and the flag is the smallest change.

I also need to rewrite the summary so it no longer describes the failure. A GetValue counterpart probably only reads, so it can keep the read-only open, though it is worth a look. A test should call SetValue twice with different values for the same name, then read the value back and expect the second one with no error logged.